When a video search fails inside `GetListFromDelphi`, for example because the query string is null, the call never returns. The caller, such as the Delphi side, is left hanging with no result and no error. Instead, a failed search should surface as an exception of the same type the search raised, so a null query gives an `ArgumentNullException`. Callers can then tell a failure apart from an empty result (`[]`) and from the wrong-credentials message, which should stay as it is.

Right now `GetListFromDelphi` starts `GetList`, which is `async void`. It then sleeps in 100 ms steps until the shared `output` field stops being the empty string, and returns it. `GetList` awaits `VideoSearch.GetVideos`, builds `YoutubeVideoInfo` objects, and serializes them into `output`. If anything in there throws, `output` is never assigned. Because the method is `async void`, the exception also never reaches the polling caller. The wait probably keeps going on `output == ""`, so it spins forever.

I want to keep the synchronous, polling shape that the Delphi entry point relies on. So I wrap the body of `GetList` in a try/catch and store the caught exception in a new `error` field. In the catch I set `output` to null, a value distinct from the "no result yet" empty string. That should end the wait. On return, `output ?? throw error` hands back the JSON or rethrows the original exception, so its type is preserved. The rethrow resets the stack trace, which is acceptable here. I also considered converting `GetList` to return a `Task` and blocking on it. That is a bigger change to how both methods cooperate, and blocking on a task can deadlock under some synchronization contexts.

I should check the loop condition to confirm that null really exits it. The empty-array result and the wrong-credentials branch must stay untouched. A test should pin down that a null query makes `GetListFromDelphi` throw `ArgumentNullException` rather than hang. The existing tests for an empty array and for field mapping should still pass.